The dynamic sampling context built from a transaction always reports the configured traces sample rate, even when the transaction was sampled at a different rate, for example by a sampler callback. Downstream consumers then see the wrong rate. It should report the rate the transaction was actually sampled with.

When DynamicSamplingContext.CreateFromTransaction builds its context, it passes options.TracesSampleRate as the sample rate. Its own comment says the rate comes from the options and not from the transaction's own sampling decision. A transaction whose SampleRate was set some other way, such as by a sampler callback, therefore carries the wrong "sample_rate" in its context. I'll pass transaction.SampleRate ?? options.TracesSampleRate, so the transaction's own rate wins. The configured value stays as the fallback only when the transaction has no rate. I'll also rewrite the comment to describe that precedence.

The existing test only checks the sampled flag, so I'll extend it and rename it to mention the rate. It sets SampleRate = 0.25 on the tracer and TracesSampleRate = 1.0 on the options. The two values differ on purpose, so asserting that "sample_rate" is "0.25" proves the transaction's rate beats the configured one. The "sampled" assertion stays. It probably also needs a test for the null fallback.